The TsiCustomLang component is hard to maintain. Its partial files refer to members and types by names that say nothing about what they do: the severity passed when a missing string ID raises ELanguageError, the flag set that ExcludeProperties builds, the per-kind pass it then runs, and the VCL interfaces the class implements. Some partial files also disagree with each other about these names. I want every part of the class to use clear, consistent names and to build together, with no change in behaviour. Missing IDs must still raise the same error, and excluded properties must still be cleared the same way.

Today, both translation lookups raise ELanguageError through CreateFmt when FRaiseExc is set and the ID is missing. The first one also checks that FStringsColl.GetIDIndex returns -1. The severity argument is written as ELanguageError.at.gr, and that name tells a reader nothing. ExcludeProperties clears FCaptions, FHints and FDisplayLabels when "Caption", "Hint" or "DisplayLabel" appear in FExProps. Excluding "Font" also clears FCharSets. Each property that is kept sets a bit in a value of type DoingRes. Multi-lines, other strings and collections are always added. The method then walks TStringsType and calls DoRecursion for every kind whose bit is set. The names DoingRes and DoRecursion describe neither the flags nor the work. The work is stripping properties the component does not handle from that kind's list, so the doc comment also points readers at the wrong idea.

The need is naming and consistency, not logic. The other partial files of TsiCustomLang are moving to readable names. IVclComponent and IVclPersistent replace the unclear interface names. RefreshStrings becomes ApplyStringsTranslation, and CheckRmdList becomes ValidateStrings. The shared fields are declared in one place, and a BuildList method appears that calls DelOldNames and CollectStrings per kind. This file has to follow, or the class will not build. So I use ELanguageError.LanguageErrorFactory.lsFatal for the severity, StringKindFlags for the flag type, and RemoveNotHandledProps for the per-kind call, and I update the summary comment to match. I could have kept the old identifiers and added aliases next to them, but that leaves two names for one thing across partial files that are already hard to follow. A clean rename is simpler. The call that loads the "raltaLia:SStringNotFound" resource has an unclear name too, but it is shared with other code, so I leave it alone.

The bit mapping is the delicate part. The test is ((int)N & (1 << (int)I)) != 0, so bit k of StringKindFlags must still match the TStringsType member with value k. I need to check that the renamed enum keeps exactly the old values for stCaptions through stCollections and stCharSets. A reordering would silently change which lists are pruned. I also keep the quirk noted in the comments: excluding "Font" clears charsets, but the stCharSets bit still depends only on "Charset". Kinds such as stLocales never get a bit here, and that stays as it is.

Beyond this file, I have to confirm several things. LanguageErrorFactory.lsFatal must exist on ELanguageError with the same meaning the old value had. RemoveNotHandledProps must take (TsiCustomLang, TStringsType) as DoRecursion did. No remaining caller may still use the old names. Descendant classes or other units that call DoRecursion or name DoingRes probably need the same update.

Tests should check three things. First, with FRaiseExc set, both lookup paths still throw ELanguageError for an unknown ID, with the formatted message and the fatal severity. Second, with FRaiseExc off, an unknown ID still yields the fallback or empty string. Third, ExcludeProperties still clears exactly the lists named in FExProps and prunes the others. Fixtures should cover "Font" without "Charset", "Charset" alone, and an empty FExProps.